Filing a property declaration through tasinmazBeyanYap has two faults. When two declarations come in at the same moment, both can get the same declaration number, so records collide or one is refused. And if writing the property row into TASINMAZBEYANEMLAK fails after the main TASINMAZBEYAN row is already saved, a half-written declaration stays behind with no property details, even though the caller is told it failed. Each simultaneous declaration should get its own number. A declaration should be saved completely or not at all, because partial or duplicated records break later queries and reconciliation.

Right now tasinmazBeyanYap reads SELECT MAX(ID) FROM TASINMAZBEYAN, adds one to get V_ID, builds a long INSERT for TASINMAZBEYAN and runs it with VtIslem.ExecuteNonQuery. After that it builds the TASINMAZBEYANEMLAK insert with the same V_ID and runs that as a separate call. Those are two connections and two independent commits. If the second insert throws, the catch block sets an error code and returns, but the first row has already been written. That accounts for the half-written declaration.

The duplicate numbers come from the gap between reading MAX(ID) and inserting. Two requests that read at the same moment compute the same V_ID. A sequence or identity column would fix this properly, but it means a schema change and deciding how to seed it from the existing data. I want something contained inside this method. So I'll add a private static lock object, beyanKilidi, and hold it from the MAX read until the inserts are finished. I'll take it with Monitor.Enter(beyanKilidi, ref kilitAlindi) inside the try and release it in a finally that checks kilitAlindi. That way an early return from the catch, or an exception, can't leave the lock held. I know this only serialises callers inside one process. Several app instances writing to the same database would still race. A comment should say what the lock is for and nothing more.

For atomicity I'll add ExecuteNonQueryTransaction(params string[]) to the Vt helper. It opens one connection, begins a transaction, runs each statement and commits. If anything throws before Commit, disposing the transaction rolls it back, so no row remains. In this method I'll keep the first statement in V_SQLBEYAN instead of executing it, build the emlak SQL as before, and pass both to the new helper. The existing catch still turns the failure into the error result, so callers see the same failure shape as before. Only the stray row goes away. The two inserts run inside the lock, so the ID read and both writes happen together.

One thing to check: the lock now also covers the transaction's round-trip, so declarations are filed one at a time. That seems acceptable for this volume. It's also worth confirming that Baglan() returns an open connection, since BeginTransaction depends on that.

Separately, the eBeyan query code calls KentDate(...).Value on IKTISAPTARIHI without a check. A declaration filed without title-deed details probably stores that as null, and the read then fails. I'll guard those three spots with a KentString empty check so iktisapTarihi keeps its default value.

Tests should cover three things. The first fires eight declarations at once through a barrier helper. Every call should return "0000" and the query should list eight distinct beyanNo values. The second installs a trigger that rejects inserts into TASINMAZBEYANEMLAK. The call should then return "101", and afterwards no TASINMAZBEYAN row should exist for the test identity number, which proves the rollback happened. The third files a declaration with beyanaKonuTasinmazTapuBilgileri set to null. Querying it should succeed and iktisapTarihi should come back as default(DateTime). The tests need a small threading helper in the shared test base and a way to run raw SQL against the test database.